The printer statistics classes keep the device they are reading in an inherited member called `bx`. That name says nothing about what it holds, and it is used in every manufacturer class. Give it a descriptive name across all of them so the code is easier to read and maintain.

Each manufacturer statistics class stores the `PrinterDevice` it receives into the inherited `bx` member. The constructor logs Manufacturer, Model and IpAddressResolved through it, and the overrides read `CountersList` or `SuppliesList` from it. The Lexmark Pro800/Pro900 class only clears `CountersList`, since the printer has no counters. The name `bx` is opaque, so I am renaming the member to `printerDevice`. The constructor parameter already has that name, so inside constructors I must write `this.printerDevice`, or `base.printerDevice` where a class already uses `base.`, to avoid assigning the parameter to itself. Elsewhere the bare name is enough.

The member is declared in a shared base, so the rename has to happen there and in every subclass together. That includes files I still need to open, such as helpers like `EpsonDefaultEngine`, which receives the device. Behaviour should not change at all. A clean build is the main check. A test that constructs a class and confirms `LoadCountersList` still fills or clears the device's list would also help.